Several job tests do not exercise what they claim. The helper that picks grid rows by file identification number should leave every requested row selected, but when more than one value is passed the selection probably collapses to the last match, so the merge test may not really merge two files. That test also accepts the merge dialog without entering any header data, and it never checks that no unexpected message boxes appeared. The detail-list print test looks for output in a folder guessed from the database location, marked with a TODO, not the application's configured print path.

Right now `Pick` clears the selection and walks every row. For each row whose key is in `values`, it sets `grid.CurrentCell` to that row's first cell and then marks the row selected. Changing the current cell on a DataGridView usually resets the selection. So with two identifiers, the first row is most likely deselected when the second becomes current, and only one row is left. The merge test passes `a` and `b` to `Pick` and then expects three detail rows and a total of 3500 in the merged header. It cannot do a real merge on a one-row selection.

I'll split `Pick` into two steps. First I collect the matching rows. Then I set the current cell once, on the first match, and after that mark all the matches selected, so nothing resets the selection afterwards. I drop the explicit `ClearSelection`, because moving the current cell probably clears things already. That should be confirmed on the grids involved. If nothing matches, `rows(0)` throws. That is acceptable in a test helper, since a bad identifier ought to fail loudly.

In the merge test, the `FM_SIS01` dialog callback needs to fill in its header fields (26, 7, 10) before it presses the confirm button. An empty header probably makes the dialog raise a validation message instead of merging. After the merge I also want to assert that the collection of stray dialogs is empty. Otherwise a swallowed message box could hide a failure while the database assertions happen to pass. The existing checks stay as they are: three detail rows for the newest file id, and a total of 3500.

For J8 I remove the hand-built `Print` folder under the database directory and read the single file from `cdz_Common.vgs_PrintPath`. That is where the application actually writes, so the test no longer depends on a guess. Whatever sets that path under test probably still needs a look, so that it points somewhere clean per run and `Single()` stays valid. The content assertions on 131016, 011002 and 3,000 are unchanged.